The tile-game tests click a colour in the shown plate through a fixed path, Root/view_showDish/Colors/Color<c>/Pos/[0]. That path assumes a particular layout for the colour rows in the plate view. If the view arranges its tiles any other way, the click misses, and the test fails or checks the wrong thing. I want a colour click to land on a tile that is actually on screen and carries that colour, typed as a click like other player input. The tests should then follow the real view instead of a guessed hierarchy.

Today `Colour(c)` returns a hard-coded click string into the plate view's Colors/ColorN/Pos/[0] slot. Nothing ties that path to the tile's colour. It only works if the view happens to lay out one row per colour in exactly that order and shape. The tests elsewhere are moving from direct handler calls to typed taps and clicks built from live objects, using the shared path helper in `Seated`. The colour pick should do the same.

I will have `Colour(c)` look up the `UIBrakeControl` whose `color` equals c and whose game object is active in the hierarchy. It then returns a click on that tile's typed path. The active filter matters: it should probably keep out inactive copies or views that are not showing, so the pick lands in the shown plate view. If several active tiles share the colour, the first one is fine, because choosing any tile of a colour means choosing that colour. If none match, `First` throws. That gives a clear failure at the point of the pick, which beats a silent missed click. The path helper quotes the result and ends in a sibling index, so same-named tiles still resolve.

Making the lookup live creates an ordering problem. The arguments to `s.Do` are all evaluated before the script runs. In the current single call, the tile would be searched for before the plate tap has opened the view, so it would find nothing or a stale object. So both tests need the plate tap in its own `s.Do`, with the colour click, and the line clicks in the first test, in a later call. The second test already clicks lines separately after fetching the submit button.

The existing assertions stay as the guard. In the first test, after colour 0 and line 1 the submit button becomes interactable, and the 202 message carries choiceFrom 1, choiceTiling 0 and choiceLine 2. In the second test, lines 0 and 1 are refused and submit stays disabled. Both only hold if the click really picked a colour-0 tile in the shown view.